The service accepts the well-known passwords "user", "moder" and "admin" whenever settings.xml does not set its own, so a fresh install can be opened by anyone who guesses them. Also, a broken settings.xml is silently ignored on reload. I want no built-in passwords, and a failed reload should be logged while the current settings stay in force.

Right now the settings class fills user_password, moder_password and admin_password with Security.Encrypt of the plain role names, so those logins work even when the file says nothing. Load also swallows any deserialization error in an empty catch and returns whatever sett holds, and SettOnChanged assigns that result straight to Sett.getSettings. I'll leave the three password fields without defaults and make Load dispose the stream and rethrow. SettOnChanged then catches the error, logs that settings.xml could not be loaded and that the old settings remain, and keeps the previous object. Startup will probably need its own look at how it handles a failed first load.

The test harness relied on the built-in passwords. So Service gets a static fragment that holds all three encrypted passwords, and the password-based tests pass it in, probably through the constructor's extra settings XML. The tests should pin down three things. A bare service answers 401 to "admin". The old roles still work when their passwords are configured. Writing truncated XML produces the log line while /sett still shows "Source 2".